Several dialogs show the wrong text. The CSV encoding dialog uses another setting's caption and leaves its UTF-8/ANSI choices unlocalized. The channel-selection dialog shows the summary's caption and title. Appending a folder with nothing to merge quietly does nothing. Each dialog should show its own strings.

Right now the CSV setting dialog sets its caption from IDS_FRM_SETTING_ENCODE1_LBL, and its Utf8RadioButton and AnsiRadioButton texts are never set from resources. The channel-selection form borrows IDS_FRM_SUMMARY_LBL and IDS_FRM_SUMMARY_TITLE_LBL. I am pointing the CSV dialog at IDS_FRM_CSVSETTING_LBL, IDS_FRM_CSVSETTING_UTF8_LBL and IDS_FRM_CSVSETTING_ANSI_LBL, and the channel form at the SELECTCHANNEL keys. That leaves IDS_FRM_CSVSETTING_TITLE_LBL in the resource accessor class with nothing that uses it. The CSV dialog probably has no title label to put it in. So I am deleting the accessor rather than inventing a use for it. I still need to search the project for other references, and the compiler will flag any I miss. I also need to check whether the matching entry in the string tables should go as well.

Separately, the append path returns silently when marge.ExistMargeRecord is false. I am splitting that check from pw.IsCanceled. A cancel still just returns, but an empty merge now shows IDS_MSG_WARNNING14 as a warning. Tests should pin that each form's Text and radio labels equal their resource values.